When a chart in a data view is duplicated and the request carries UI settings (zoom ranges and series visibility) for it, those settings are meant to apply only to the new copy. Today the original chart changes too. It ends up with the same initial axis ranges and series visibility as the duplicate, so a user who zooms in or hides series and then duplicates the chart also loses the original's view. Duplicating should leave the source chart exactly as it was, and the copy should take the sent settings. A test should cover this.

In DataViewService, duplicating a chart looks up the source chart by id with First and makes the copy with `chart with { Id = Guid.NewGuid() }`. The existing comment already says this record copy is shallow, so the duplicate and the source share the same Series and axis collections. The request's UI settings for the source chart are then retargeted to the copy, and ApplyUiSettingsToChart writes into those shared collections. The copy gets the intended zoom and visibility, but because the axis and series objects are the same instances, the source chart's InitialVisibleRange and InitiallyVisible values change as well. Only the chart record itself is new.

The fix is to copy those nested objects at the moment of duplication. I'll give the duplicate new XAxes, YAxes and Series arrays, built with `with { }` on each element. That gives every axis and series its own record instance, so writing into them no longer reaches the source. I could instead stop ApplyUiSettingsToChart from mutating and have it return new objects, but that function probably serves other paths, and changing its contract is a larger move than the bug needs. Cloning at duplication time keeps the fix local to where the sharing begins. I'll replace the shallow-copy comment with one that says why the collections are copied.

One edge case to watch: `with { }` is also shallow at the next level. If InitialVisibleRange is a mutable object that ApplyUiSettingsToChart edits in place rather than replacing, the two charts would still share it. I need to check how ApplyUiSettingsToChart assigns ranges. The test will catch this either way, because it compares the source's ranges after the duplication against the values it had before. The lookup comment also notes that a duplicate made earlier in the same loop has a fresh id, so it cannot match a requested chart id. That reasoning still holds.

On the test side, the existing test builds DataViewService inline with an empty Autofac container. The duplicate command goes through DataViewCommandValidatorCollection, which will probably need the DuplicateDataViewChartCommandValidator registered to resolve. So I'll pull the construction into a private static Service(provider) helper that registers that validator, and have both tests use it. The new test also needs the Templates.Requests namespace imported, probably for the command or UI-settings types.

The test creates a default EIS data view from the Output-Impedance.txt run and loads it through DataViewRepository. It takes the first chart and builds a ChartUiSettings for it: X axis 0 to 5, Y axis -2 to 0, and every series set to IsVisible = false. It then sends a DataViewChartDuplicateCommand with that chart id and those settings.

After reloading the view, the test pins down four things. The kept chart's first X and Y InitialVisibleRange equal the source's original values. The kept chart's series visibility matches the source's. The copy, identified by Position 1, has an X range of "0" to "5". Every series on the copy is not initially visible. Reloading from the database matters here, because it shows the fix holds for what is persisted and not just for the in-memory objects.